The generated level select screens, both the normal one and the minimum-bounce one, have no scroll view wired up. Their scrollRect stays unset, so level set grids cannot scroll and anything relying on that field may fail. Each screen needs a working scroll area that fills the UI.

In the loop over UIMenus.LevelSelect and UIMenus.MinimumBounceLevelSelect, the code builds each LevelSelectScreen with MakeScreen and then goes straight on to the LevelSetGrid prefab, sized 720 by 600. It never gives the screen a scroll view, so select.scrollRect is left null. Any code in LevelSelectScreen that reads it, for scrolling or positioning grids, probably misbehaves or throws. That still needs a look.

I'll make a "ScrollView" child of the screen's transform with the existing Ui helper, passing typeof(ScrollRect) so the component is added along with the object. I'll assign its ScrollRect to select.scrollRect and set its RectTransform sizeDelta to match the root ui RectTransform, so the scroll area covers the whole screen. Doing this inside the loop covers both menus.

Open points to check: whether the ScrollRect needs a content or viewport assigned, and whether grids should be parented under it. A test should confirm that both screens end up with a non-null scrollRect whose size equals the UI root's size.